Commercial resident sign-up has two problems. Birthdays are read back using the device's own culture, so on phones not set to US formats, a date entered as MM/DD/YYYY, which validation accepts, can end up with day and month swapped, be dropped as null, or make submission fail. Also, after a successful registration, leftover entries can stay in the shared registration model, including the chosen profile photo, and carry into a later sign-up. Birthdays should always be read as US dates, and a completed sign-up should leave no details or photo behind.

In the commercial sign-up view model, the birthday text is turned into a date in two places. OnNavigatedFrom uses DateTime.TryParse and stores null on failure. The submit path uses DateTime.Parse whenever the text is non-empty, and relies on Validate having accepted the format. Both calls take the current culture. The validation rules probably check MM/DD/YYYY, so on a device using day-first or another format, valid input is misread or rejected, and the Parse call can throw. I am passing CultureInfo("en-US") to both calls so parsing matches what the rules accept on every device. I prefer this to ParseExact with a fixed pattern, because that could be stricter than Validate and reject text the rules let through, such as single-digit months. The multifamily sign-up and the profile-edit view models get the same treatment so every path reads dates the same way.

The second issue is ordering. On success, the code captures the email into the navigation parameters, calls ResidentRegisterModel.Clear(), and then navigates to the email confirmation page. Navigating away runs OnNavigatedFrom, which writes the page's current fields back into the model after it has already been cleared. I am moving Clear to after the awaited NavigateToEmailConfirmationPage and also setting _authInteractor.ProfilePhotoFile to null there. Clear probably does not cover the photo, since it lives on the interactor rather than the model. The email is still captured beforehand, so the confirmation page is unaffected. If navigation throws, the reset is skipped, which seems acceptable.

Tests should run with a non-US current culture such as de-DE. Entering "03/04/1990" should store March 4 in both paths, and text the rules accept should not throw. After a successful submit and navigation, the model's fields should be empty and ProfilePhotoFile null.